A machine can register its own builders with the slot engine, but it cannot register its own components. Any component named in a slot's config must already be in the engine's shared feature matrix. Machines with special needs, such as several reel fields, should be able to supply their own component types by config name. Those types should win over a matrix entry of the same name, and no other machine should be affected.

Today SlotComponentsConfig takes the JSON config and a dictionary of custom builders. In Configure it builds the feature matrix from SlotComponentsFeatureMatrix.CreateFeatureMatrix() and then walks _jsonConfig.Components, resolving each one through that matrix. The matrix is global, so the only way to add a component is to edit the shared table, and every machine would then see it. I'll add an optional Dictionary<string, Type> of custom components to the constructor and store it. After the matrix is created, I'll write each entry into it by key as a Tuple of 0, the type, and two nulls. Because this is an overwrite, a custom type replaces the matrix entry of the same name, and only this engine instance's copy of the matrix changes. A null dictionary is treated as empty, so existing callers behave as before.

The null third and fourth tuple fields need a look at how the component loop uses them, so that a plain type without an interface or dependencies resolves cleanly. The loader's Execute gains a matching optional parameter and passes it through. A test should check that a custom name resolves to the supplied type, that it overrides a built-in of the same name, and that passing null changes nothing.